The scene/icon classes built on SceneBase are hard to read and maintain. Their drawing hook has a different name in each subclass, and the drawing helpers have opaque names like nwa, nwo and nwk. Subclasses also take no resolution at construction. I want one consistent, readable contract across all scenes.

Right now DefaultSeedLayout overrides a method called Populate. Sibling scenes override BuildGeometry, BuildScene, DrawLogo, DrawContent, or an unclear name like __n96ad68c24d624fef7a1f9edd. Every drawing call goes through short helpers whose purpose you can only guess from the arguments: nwa takes a point, a radius, a color and a fill flag; nwo takes two endpoints, a color and a width. I am making SceneBase expose a single abstract DrawScene hook and giving the helpers descriptive names: DrawDot, DrawLine, DrawArc, DrawFilledArc, DrawRectangle, DrawPolygon, DrawLabel and DrawStrokedCircle. SceneBase will also take the resolution through its constructor.

DefaultSeedLayout therefore gains a constructor that forwards reso to base. It overrides DrawScene and draws the same three button-colored dots with DrawDot, keeping the same coordinates, radius and unfilled flag. Every SceneBase subclass has to change the same way, and any code that creates these scenes probably needs to pass a resolution now. That still needs a look. A test should render each scene and check that its output matches the previous rendering.